Several test classes each carry their own copy of the same helpers: the wait for the "settings taken" message plus an idle Refresh button, and the read-back of a slot channel's parameters from the selected device. Consolidate these into one shared place so the tests stay consistent and easier to maintain.

Right now this BISS test class has a private SlotParam that pulls the selected tree node's Tag and reflects getSlotInParam with the channel and false. It also spells out the Pump wait on Said("Message.SetData.Compelet.Text") and toolStripButtonRefresh.Enabled, with a 10000 limit. Other test classes do the same things under different names: one calls it Slot, one wraps it in Send<TForm>, one waits through an Idle helper. If the completion condition or the reflection call ever changes, every copy has to be found and changed, and they could drift apart.

The base test class already provides Pump, Said, Answer and Get, so I put protected WaitSetDone, SlotParam and a generic SendSlot there. The condition and timeout stay exactly as they are now, so behaviour is unchanged. Here I drop the local SlotParam and call WaitSetDone in place of the inline assert. The existing assertions, such as the key bytes at offsets 59–66 and the read-back comparison, keep checking the same values. The CI-panel tests keep their own Idle, because a non-set wait still uses it.